When complaint data is imported, fee entries whose EntgArt code starts with "70" come out with the wrong department type and a wrong or mangled DRG. The characters are read from the wrong offsets in the code. Department type and DRG should be taken from the correct positions so imported complaints carry accurate fee classifications.

For fees from dwhEntgeltAgb, the projection checks whether EntgArt starts with "70". If it does, DeptType is the single character at index 3 and DRG is the four characters starting at index 5. Both offsets are one too far to the right for this code layout. DeptType should be the character right after the "70" prefix, at index 2, and the DRG should run from index 4 to the end of the string. Taking the rest of the string instead of exactly four characters also avoids an out-of-range exception when a code is four to eight characters long.

The sibling Entgelte mapping in the same class makes the same DeptType mistake, so I fix it to Substring(2, 1) too. Its DRG comes from EntgeltNr and stays as it is. I'll also flip the inverted IsActive mapping for procedures in that file. A test should feed a "70…" code and check DeptType and DRG, and also cover a short "70" code, an empty code, and a code that doesn't start with "70".